The handler methods in the WXHost event sink helper for the host events interface all take a parameter named only "a". When someone reads or debugs TaskStarted, TaskPaused, TaskResumed, TaskExited, TaskStateChange or HostExited, that name says nothing about what the host is passing. It should be clear that the task events carry a task object and the host-exit event carries the host object. Behaviour must not change.

Each handler here takes an object named "a". If its delegate field (m_TaskStartedDelegate, m_TaskPausedDelegate and so on) is not null, it forwards that object to the delegate and returns. Otherwise it does nothing. The doc comments already say the argument's real type depends on the host, and that HostExited, unlike the helper sink's OnHostExited, carries an argument. The name "a" hides the one thing a reader wants to know. I'll call it pTask in the five task handlers and pHost in HostExited, since those are the objects the events report. I'm keeping the parameter type as object rather than switching to a concrete type. The comments say the runtime type varies, and a narrower type would change the sink's method signature that the host calls into. I'm also leaving the null check and early return alone.

This is a local rename inside method bodies, so callers and delegate types are unaffected. Callers likely bind by position through COM, but that is worth a quick check. The event provider classes for both event interfaces get the same tidy-up: the loop variable "processor" becomes "sinkHelper" wherever they look up a sink to unadvise. The list removal, the Unadvise call and the release of the connection point when the list empties stay exactly as they are. A test only needs to show that each handler still passes its argument through unchanged when a delegate is set, and that nothing is thrown when none is set.